The skill preset scripts use cryptic or misspelled names for fields and locals: `rang` where `range` is meant, `vu` for a vulnerability value, and `a`, `c` and `data` for a repel count and for buffs. That makes the ability-parameter handling hard to read and review. Rename these to clear, descriptive names across the mist, bunker and boulder presets, with behaviour exactly unchanged.

In `MistPreset`, the private float `rang` holds `Params[0]` of the ability with `AbilityCategoryID == 1`. It is multiplied by `Consts.SKILL_GRID_DISTANCE` to form the radius check against each monster's position. In the category 2 branch, a local `vu` holds the value that ends up in a `VulnerableElementBuff`. Neither name says what it is, and `rang` reads like a typo. I'll rename them to `range` and `vulnerability`. `BunkerPreset` has the same `rang` field, so it gets the same rename to stay consistent. Its stun and slow buff locals, `data` and `c`, become `stunBuff` and `slowBuff`. In `BoulderPreset`, `a` becomes `repelSteps`.

Every rename is a private field or a local. I only need to confirm that each name is spelled the same at every use inside its own class, and that `range` doesn't shadow anything. `Random.Range` in the bunker code is a static method call, so there is no clash. I considered extracting the shared radius check into a helper, but that would change structure, and the goal here is readability only. No logic, comparison or parameter index changes, so the existing behaviour should be untouched. A compile plus a quick play of the three skills is enough to confirm that slow, vulnerability, stun and repel still apply as before.